Against the SQLite database, the driver's feed list doesn't work. It calls a stored procedure named SelectRssfeed, which exists only in the SQL Server schema. A user therefore gets no feeds at all on SQLite.

The call should return the same list on both databases:
- feeds published to everyone, to one of the user's groups, or to the user personally;
- newest first;
- limited to the requested count, or all feeds when no count is given;
- each feed carrying that user's Browsed and Hidden marks.

Callers should keep calling SelectRssfeed with groups, user and a top-N count, as they do now.

Today SelectRssfeed builds three ObjectParameters: Groups, User, and TOPN. A null TOPN is passed as a typed int null. It then hands them to ObjectContext.ExecuteFunction, which invokes the store function "SelectRssfeed". The SQLite schema defines no stored procedures, so on SQLite this call has nothing to execute. The fix belongs in the context itself rather than in each caller.

I'll compute the result in memory from the Rssfeed and RssFeedStatus sets. I considered a LINQ-to-Entities query that the provider translates to SQL. I'm not taking that route because Groups and Users are ';'-separated strings in a column. Splitting and matching them case-insensitively doesn't translate cleanly.

The method will work like this:
- Load the user's status rows once.
- Load all feeds.
- Keep a feed if it names no groups and no users (published to everyone), or if any of its groups intersects the caller's groups, or if its users list contains the caller. Group and user matching uses OrdinalIgnoreCase.
- Order by Pubdate descending.
- Take tOPN when it has a value.
- Project to SelectRssfeed_Result, setting Browsed and Hidden only when a mark exists for that user and RssID.

The name splitter accepts both ';' and ',', trims entries and drops empty ones. A null or blank Groups or Users column therefore counts as empty.

The return type changes from ObjectResult to IEnumerable, and I materialise it with ToList. Callers that relied on ObjectResult-specific members still need a look. The System.Linq import is required. Loading every feed is acceptable only while the feed table stays small.

Tests should cover:
- a feed with no audience, which every user sees;
- a group-targeted feed, seen by a member regardless of letter case and hidden from others;
- a user-targeted feed;
- newest-first ordering;
- tOPN null returning everything, and a value truncating the list;
- Browsed and Hidden coming only from the calling user's marks, not another user's.